The middle video quality level is called "Balanced" in code, and that name does not match the "Medium" label used elsewhere. Rename the level to Medium throughout so settings, UI and presets agree. The bitrates for each level, and the fallback for unknown values, stay the same.

VideoQualityPresets maps a VideoQuality value to three bitrates: screen, speaker and audio. For the middle level, Balanced, those are 2_000_000, 1_200_000 and 96_000. Each switch falls back to the same middle values for anything it does not recognise, and the summary comment says unknown values fall back to Balanced. The need is a name change only. The enum member becomes Medium, so every switch arm and the comment have to use the new name. The numbers and the fallback arms stay as they are.

I am renaming the member instead of keeping Balanced as an alias, because an alias would leave two names for one level. The enum declaration, any UI bindings or labels, and any code that stores quality settings probably all need the same rename. Saved settings that hold the text "Balanced" need a look. If they are read by name, they could stop matching or could land on the fallback. A test should check that Medium returns the same three bitrates as before, and that an out-of-range value still falls back to them.